The P receiver driver no longer fits the shared definitions the other receivers use. It still relies on Common.Util request and mode constants and on old enum member names such as EmgHwGain6600/EmgHwGain3300. PConstant.Initialize should accept the current gain values, EmgHwGain.g_500 and g_1000. FindAndInitialize should take the same 0/1/2 request values as the X receivers, so a P receiver can be found, initialised and captured from like the others.

Right now PConstant.Initialize switches on EmgHwGain.EmgHwGain6600 and EmgHwGain3300, which are not the names callers use. The device code also takes its request values from Common.Util rather than from the P's own definitions. I map the gain names by range. The 6600 µV range, with 0.20141601562 µV per ADC unit, is the lower gain, so it becomes g_500. The 3300 range becomes g_1000. Swapping them would quietly double or halve every EMG sample, so the mapping needs care. I should also check what the switch does for any other gain value.

For the request values I give PConstant its own DEVICEREQ constants: 0 is forced, 1 is USB, 2 is RS232. They keep the numbers the X receivers take, so a caller can pass the same int to either driver. I prefer this to a shared enum because FindAndInitialize takes an int. I also add a command frame length: the command byte, an ID byte and the 38-byte buffer. That way the frame size is no longer written inline. The device file then has to use these constants, the master, slave and master-slave mode names, DeviceError.Success and DeviceState.InitializingError. A test should initialise with g_1000 and request 0 against a master board. It should check that the device reaches Idle and reports the right mode, type, sensor counts and versions. It should also check that captured EMG comes out in the expected units.